In the regex tester setup inside RuleEditor, the loaded settings object sits in a local named `cleaned`. That name suggests the data was sanitized, which it was not, so readers are misled. Rename it so the code says plainly that these are the saved settings. Behavior must not change.

The tester method calls `Session.Data.LoadSettings()` and stores the result in `cleaned`. It then reads `cleaned.RegexSample` to decide the starting sample text. The order is the last typed sample if it is non-empty, then the first included item's `Stem`, then the made-up example name. Nothing in this code cleans anything, so the name implies a step that does not happen. I'll call it `settings` instead. That matches what `LoadSettings` returns and how the object is used. I'll keep the single load rather than reading `RegexSample` inline, so the settings are only fetched once.

This is a pure rename. Both uses of `RegexSample` in the conditional have to change together, and the fallback order must stay exactly as it is. The same cleanup of unclear names is happening elsewhere, for example `e1` in Renamer and `name2` in FailureDialog. No new test is needed beyond the existing checks of the tester's initial sample text, covering a saved sample, an included item, and neither.